Two data-access behaviours lack test coverage. First, a datetime column read through the generic GetValue accessor should give back the same DateTime that GetDateTimeValue returns. Second, an insert statement built for a table that does not exist should fail on Execute and report an error that names the missing table. Without these checks, callers cannot trust either path.

The cursor test already checks the typed accessors. Column 4 returns 2024-05-06 07:08:09 through GetDateTimeValue. Nothing checks that the untyped GetValue hands back the same DateTime for that column. It could plausibly box it differently or return a string, so I'll assert equality against the same literal. The statement-generator test covers the happy insert path that affects 2 rows. I want the failure path too.

I'll build an insert through GetStmtGen for "nothere" with a null third argument, where the existing statements pass "main". I'll add one field parameter, "id", with no type. The point is that Prepare(false) still succeeds, because nothing checks that the table exists yet. Execute must return false, and GetErrorMessage must contain the table name so users can tell what went wrong. Whether the code underneath actually carries the table name into the message still needs a look. If it doesn't, that has to change as well.